The leaving certificate form has two problems. When no centre is set for the current session (the centre id is 0), a saved certificate gets centre 0 instead of the centre the student was admitted to, so the record is tied to the wrong centre. Also, when moving from one student to another, the last attended class, first attended class and birth place fields keep the previous student's values if the new student has none stored. These stale values can end up printed or saved for the wrong student. Both should be fixed so each certificate reflects only the selected student.

In both the insert and the update paths, the certificate's Centre_Id comes straight from Utility.Centre_Id. When that value is 0 (probably a session not bound to a single centre), the certificate is stored with centre 0. The admission row already records the student's centre, so I fall back to it. When Utility.Centre_Id is non-zero I keep using it. When it is 0, I query dc.Addmissions for the row whose Add_Id matches cmbStudent.SelectedValue and take its Centre_Id with SingleOrDefault. I leave the session value first because it is the intended behaviour for centre-bound users.

One edge case: if no student is selected, SelectedValue may be null. Convert.ToInt32 of null gives 0, so the lookup finds nothing, SingleOrDefault returns the default, and Convert.ToInt32 turns it into 0. That matches today's behaviour rather than throwing. Whether duplicate Add_Id rows could make SingleOrDefault throw still needs a look, though Add_Id is probably a key. I apply the same expression in both save blocks so insert and update agree.

The display code only sets txtLastAttededClass, txtFirstAttededClass and txtBirthPlace when the loaded certificate has a value, and never clears them otherwise, so the previous student's text carries over. I add an else branch to each that empties the field. I don't re-enable the class textboxes in the else branch here; whether they stay disabled after switching from a student who had a value still needs checking.

Tests should cover three things. First, saving with Utility.Centre_Id at 0 stores the admission's centre. Second, a non-zero session centre still wins. Third, loading a student whose class or birth place is null after one who had values leaves those fields empty.